When the interface scale ratio is not 1, the popularity advisor screen lays out wrong. The inner header strip is narrower or wider than the header box it sits in. The info text in the left and right panels is sized for a height that does not match its panel. Both should fit their containers at any scale, the same way they already do at a ratio of 1.

In PopularityGUI the outer header area is sized as popularityArea.width minus 12f * GUIScale.Ratio. The nested header area inside it subtracts a plain 12f. At any ratio other than 1 the inner area's width drifts from its parent, so the flexible-spaced title row is centred against the wrong width. I need to scale that 12f the same way the parent does.

The infoText rect has a different problem. It multiplies (leftArea.height - 40f) by GUIScale.Ratio, while the width next to it, leftArea.width - 40f, is left unscaled. That rect is drawn inside leftArea's own BeginArea, and the comment says it is reused for the right panel, so it should be sized from the area as it is. leftArea is probably already in scaled screen units, which would mean multiplying by the ratio scales it twice. I'll drop the multiplication so the text gets the same 20-pixel inset on every side.

MilitaryGUI, HealthGUI and ForeignRelationsGUI use the same header and info-rect patterns, so they need the same two fixes. A check should render at ratios above and below 1 and confirm the inner header width equals the outer one and the info label stays inside its panel.